The document loading code names the parsed XML root `xElements`, which reads as if it were a collection of elements rather than a single root element. This misleads anyone reading the loader. Rename it to say what it holds, with no change in behaviour.

The loader turns the content from UTF-16 text into Base64-decoded bytes, then back into UTF-16 XML, and parses it. It keeps `XDocument.Parse(...).Root` in a variable called `xElements`. That variable is a single element. It is used twice: to read the `RuntimePosition` attribute, and to iterate the child parts through `.Elements()`. The plural name suggests a sequence, so `xElements.Elements()` reads like a nested collection. That is confusing next to the per-part handling. I'll call it `xRoot`. This matches what `.Root` returns and follows the `x` prefix already used for `xRuntimePosition`.

This is a local rename only. The attribute fallback to `new Position(0, 0, 0)` stays the same, and so does the loop over child elements, including how unrecognised element names leave `resourcePart` null. It belongs with similar clean-ups of cryptic locals elsewhere, such as `ifr`, `f` and `i`. No test needs to change. Existing load tests should still pass, including files that lack the attribute.